In endless arcade, the random wave's enemy pool gives every eligible enemy one extra entry on top of baseChance plus difficultyFactor times difficulty (rounded). Each enemy should appear exactly that computed number of times, so the configured chances are what actually shape the mix of enemies in a wave.

RandomWave builds its pool through a private method that the test reaches by reflection. An enemy qualifies when its minDif is under myDifficulty, and it is then added baseChance + round(difficultyFactor × difficulty) + 1 times. That extra +1 lifts every eligible enemy by a flat amount, which squeezes the relative weights: an enemy whose chance rounds to zero still gets a slot, and the configured ratios are not what a player sees. The fix is to drop the +1 in the pool builder and leave the count at exactly baseChance plus the rounded factor term. I should probably check whether anything relies on a chance of zero still giving one slot. If it does, that enemy now leaves the pool entirely, which I think is the intended behaviour.

The test's nonzero counts each drop by one. Runner goes from 5 to 4 at difficulty 0 and at difficulty 10. Chaser at 1 goes from 3 to 2, and impaler at 7 goes from 2 to 1. The zero cases stay at zero, because the minDif gate is unchanged. I also update the comment above the test so it describes the new formula.